The Rewired enumerator wrappers, including the ones in this file and the matching ones in Player, MapEnumerator and TouchJoystick, no longer build against the interop runtime we target. Every call into the native invoke passes the exception slot in a way the current invoke signature probably no longer accepts, so the whole binding layer fails to compile. The wrappers need to build again and behave as before: Dispose, MoveNext, Reset and both Current getters still run natively, and a native exception still surfaces as a managed one.

Each wrapper member in this file follows the same shape. It declares a local IntPtr exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and exc as the last argument. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). MoveNext then unboxes the returned pointer and reads it as a bool. The Current getters turn a zero pointer into no item or null. Dispose and Reset ignore the return value.

The build failure comes from that last argument. Every call passes it with ref. The comments already describe exc as something the native side fills in, not something it reads. I take it the invoke we build against now declares that parameter as out, which I still want to confirm against the interop assembly. C# will not let a ref argument bind to an out parameter, so every one of these calls is a compile error. Nothing is wrong with the runtime logic itself. Only the argument modifier no longer matches.

The direct fix is to pass exc with out at each call site. I could instead add a local helper that takes ref and forwards to the out version. That would leave the call sites alone, but it adds an extra layer to every native call and hides a signature the rest of the generated code is expected to follow. Changing ref to out also says what actually happens: the native call writes the exception pointer and never reads it. I am keeping the default initialization of exc. It does nothing once the argument is out, but it is harmless and keeps these members the same shape as before. I am also leaving the stray Il2CppObjectBaseToPtrNotNull(this) call at the top of MoveNext, Reset and the getters as it is.

Edge cases are few, because behaviour should not change. With out, the compiler guarantees exc is assigned before RaiseExceptionIfNecessary reads it, so the exception check still runs after every invoke. The order still matters most in MoveNext. The boxed result must not be unboxed until the exception has been raised, because after a native throw the return pointer is probably not valid. That order stays the same. The zero-pointer-to-null handling in both Current getters is untouched.

This is not confined to this file. The same ref-to-out change has to be made in the MapEnumerator wrapper, in Player's nested enumerator (Dispose, MoveNext, Release, Current and Reset), and in TouchJoystick's constructor and its Current getters. Probably every other generated wrapper that calls il2cpp_runtime_invoke needs it too. I should search the whole project for ref passed as the final invoke argument, because one missed site keeps the build broken. MapEnumerator calls the pointer helper by its fully qualified Il2CppInterop.Runtime name, which I leave alone.

The first check is that the project compiles cleanly. Beyond that, a test should cover the exception path through these wrappers. A native throw during MoveNext or Current has to come out as a managed exception, not as a silent false or null. The test should also cover normal use: MoveNext returns true while items remain and false at the end. Current returns null when the native side gives back a zero pointer. Reset lets the enumerator be walked again from the start.